The custom house bill page wires its Load event to a `Page_Load` routine that does not exist, so the page cannot run. Opening a bill should work as on the other entry pages. On first display, the bill named by `MainKey` is loaded and shown, and the `type` passed by FMSJump is honoured. A load failure produces an error message. Privileges are applied. Saving must still be able to detect a stale page.

The page's init code already does `AddHandler Me.Load, AddressOf Page_Load`, but nothing defines that routine. So the handler has nothing to attach to and the page never prepares `oHBL`. I'll write it in the same shape as the sibling entry pages, which set the service, read the key, load and show the record only when not posting back, set `m_strErrorMsg` on a failed load, and then call `PrvCheck`. I won't use a `Handles Me.Load` clause, because the explicit AddHandler already exists and both together would probably run it twice.

Some details are specific to this page. FMSJump passes `type` as 0, 2, -1 or 3. I only overwrite `ltype` when that parameter is non-empty, so it otherwise keeps its -1 default. `DoSave` reloads the bill and compares it with the values from first display: the edit timestamp for the expired-page check, and PreQty, PreWT and PreVol for the quantity log. I'll store those four in ViewState from the loaded `SvcHBill` after a successful load. When `MainKey` is zero or missing, nothing is loaded, but `PrvCheck` still runs. Postbacks must not reload, or the user's edits would be lost. A test should cover several cases: a first request with a valid key fills the fields and the four ViewState entries, and a bad key sets the error text. A request without `type` should leave `ltype` at -1, and a postback should leave the form untouched.